Playing an arcade hidden-object scene wipes the record of which hidden-object files the player has already used in the story. After leaving arcade mode, the story's used-HO progress is lost. Returning from arcade play should leave the story's used hidden-object state exactly as it was before.

When ArcadeHoScene starts, it clears Admin.UsedHoFiles so the arcade run gets a fresh pool. It already keeps OldCurrentScene and OldCurrentStoryScreen so that Admin can put the story scene and story screen back on exit. Nothing saves the used-HO list, though, so the clear is permanent. The story's record of consumed hidden-object files ends up empty, or filled with whatever the arcade run used. I'll follow the existing pattern: copy the list into an OldUsedHoFiles field just before the Clear, and have Admin's restore step assign it back next to the scene and story screen. It has to be a copy, not a reference. Clearing a stored reference would empty the saved list too, so I build a new ArrayList from it and add the System.Collections import for that.

I also want to check the edge cases. If the restore can run before the arcade scene starts, OldUsedHoFiles is still null, so the restore path needs a look to make sure it can't assign null. If Admin.UsedHoFiles is typed as something other than ArrayList, the assignment needs a look too. A test should play part of the story, enter and leave an arcade HO, and check that the story's used-HO files are the same as before, while the arcade run itself still starts with an empty list.